Two enemy behaviours need fixing. A zombie dog that dies keeps its CharacterController, so its corpse still acts as a collider while it lies there sinking. It should lose the controller when it dies and get a working one back when it respawns. The dragon flies straight ahead at full speed even while it is still turning toward its target, so it overshoots or flies past a target off to the side. It should only approach as it turns. Also, a dragon killed in the air while breathing fire keeps emitting flame. Its fire should go out when it dies.

In Monster_ZombieDog, characterController is set only in Main, and InitCharacterController just configures height, radius and center on whatever Main assigned. The death branch sets hp to 0, stops the state loop and crossfades a death animation, but leaves the controller in place. My plan is to Destroy the controller in that branch and have InitCharacterController add a fresh one itself, so the same call works at startup and on respawn. The movement code already guards with `if (characterController)`, and a destroyed component compares false, so a dead dog turns but does not move. I'll reword that comment to say so. Main probably still assigns or adds the controller before calling InitCharacterController. That needs a look, so the dog doesn't end up with two controllers, and the respawn path must really go through InitCharacterController.

In Dragon_Enemy, the flying step is transform.TransformDirection(Vector3.forward) plus the vertical speed, times speed and deltaTime. Its forward part ignores how far the dragon is facing away from its target. A `move` factor, probably computed from the angle to the target, already exists nearby, so I'll scale the forward vector by it rather than add a separate turn check. The existing comment about 0.83 units per frame becomes an upper bound. The vertical part stays unscaled so gravity and climbing are unaffected.

For the fire, the death branch sets hp, state_loop and death_flag but never touches particle_fire. I'll turn the emitter off there, guarded by a null check, because particle_fire may be unset.

The dog test should assert that the controller is null while the corpse sinks and present again once hp is back to 140 and y is 0. For the dragon, I'll put the "Armature" target off-axis at (2, 0, 0). The test will check its distance to the dragon rather than a bare z value, because the dragon now curves in toward the target. The in-air kill has to happen while the fire is lit. So the test should wait until the bite has played, the flame is emitting, and the time is still within 0.5 s of fire_time, with a larger frame cap for that wait. After death it should assert that the bite dealt nothing and that flame.emit is false.